The enum members used by the data-access layer have been renamed, for example CombinationMode, StampMode, JournalType and MgrBuConditionType. This query still names the old CombinationMode member. It should use the current member and still exclude the same combination rows from its date-range results.

This query filters on a Between over Date, fromDate to toDate with both ends included. It then adds a NotEqual on CombinationMode through WhereQueryBuilderHelper.Append<CombinationMode>, passing CombinationMode.New and a null list. After the enum changes that member name is probably gone. I think the value the filter means to exclude is now called CombinationMode.Combination.

I need to check that Combination has the same underlying value that New had. If it does not, the SQL parameter changes silently and different rows fall out of the result. That would be a bug hiding behind a rename, and a compiler error would not catch it. I am keeping the one-line shape and only swapping the member, because the Between clause and the ExecuteCommand call are unaffected.

The same kind of rename touches other data-access files, and those need to be updated together. A test should run this query over a range that includes rows in each CombinationMode. It should confirm that only the excluded mode is missing, and that rows on both boundary dates are still returned.